The generated service client for the folder and user-context operations never releases its service proxy after a call. Each method, from GetSessionUserContext, GetPasswordUserContext and GetGuestUserContext through Save, Delete, Search, the favorites methods and RecentIsEmpty, obtains a proxy, makes the call, logs timing and closes its profiler entry, but leaves the connection open. Under sustained traffic this probably exhausts channel or connection limits and leaks resources. Every client method should release its proxy once the call finishes, whether the call succeeds or throws, so that long-running callers stay stable.

Right now every public method in this client has the same structure. It records a start time, opens a profiler entry under callKeyApi, gets a proxy and makes the remote call inside a try. The finally block then writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(callKeyApi). The comment in GetSessionUserContext says Done sits in the finally so every profiler entry is closed even when the call fails. The proxy gets the opposite treatment. No method closes it on either path, so each call leaves a channel open until the garbage collector or a timeout reclaims it.

That is the root of the problem. Client proxies of this kind usually hold a connection or channel with limited concurrency. If they are never closed, sessions pile up, and later calls can block or fail once the limit is reached. Because every method follows the same pattern, the leak grows with the total call volume across the whole client, not with any single operation.

I want to release the proxy in the same finally block, right after ClientsProfiler.Done. That placement copies the reasoning the existing comment already gives for Done: cleanup has to happen on both the success and the failure path. I considered putting the close at the end of the try body instead, but then any exception from the remote call would skip it, and failing calls are exactly the ones most likely to leave a channel in a bad state. I also considered a using block, but plain disposal of such a proxy can throw again when the channel is faulted and hide the original exception. For that reason I route the release through a single CloseClient(proxy) helper rather than writing close logic inline eighteen times. I still need to check whether that helper already exists on the class or a base class. If it does not, I have to add it, and it should close cleanly when it can, abort when the proxy is faulted or closing fails, and never throw out of a finally.

There are edge cases. The proxy variable has to be declared outside the try so the finally can see it, and I need to confirm that is true in every method. If obtaining the proxy itself throws, proxy may still be null, so CloseClient has to tolerate null. The call goes after Done so the profiler timing and the END log stay the same as today and do not include the teardown cost. The void methods (Save, Delete, AddFolderToFavorites, RemoveFolderFromFavorites) need the same treatment as the ones that return values. A return inside the try still runs the finally, so the returned value is not affected.

Beyond this file, if the class comes from a template, the template probably needs the same edit or the next regeneration will drop it. Other client classes built from that template probably have the same leak and are worth a look.

A test should use a fake proxy that records whether it was closed or aborted. It should check that one successful call closes the proxy exactly once, that a call whose remote operation throws still releases the proxy and passes the original exception through unchanged, and that a faulted proxy is aborted rather than closed without any new exception escaping. It should also confirm that ClientsProfiler.Done is still called on both paths.